The BOMLocking model file in the NetOpenX.Rest.Model.NetOpenX namespace does not reliably compile. Its using directives for the Core, Model.Enums and Utils namespaces can resolve to the wrong place. The model project needs to build cleanly so the BOM locking endpoint keeps working.

The using directives in this file sit inside the namespace NetOpenX.Rest.Model.NetOpenX. C# resolves a using directive declared inside a namespace by looking in the enclosing namespaces first. So the leading identifier NetOpenX in a directive like NetOpenX.Rest.Core.Extention probably binds to NetOpenX.Rest.Model.NetOpenX, the nested namespace. Lookup then searches for .Rest under it and fails, or at best becomes ambiguous. The same applies to the Interface, Attributes, DTO, Models, Model.Enums and Utils imports. NetOpenX50, System.* and Newtonsoft.Json do not start with the clashing name, so they are fine.

One option is to move the directives above the namespace declaration, which is how the new model files are laid out. I prefer to keep them where they are and prefix each affected one with global::. That anchors the lookup at the root and leaves the file's layout untouched. Other model files that still use the inside-namespace pattern probably need the same treatment and should be checked. The real check is that the model project compiles and BOMLocking still picks up its attributes and DTO types.